The expression evaluator compares the operator name in each apply node with code cluttered by explicit casts to object on every string literal, for example args[0].Equals((object)"minus"). The casts add nothing and make the long chain of operator checks, and the inverse-function mapping, harder to read and review. The same clutter of redundant casts appears in several other parts of the project. I want these comparisons written plainly, with evaluation results unchanged for every operator: arithmetic, roots, trig, rounding, logarithms, inverse names, and the implicit-product fallback.

The apply branch of the evaluator looks at args[0] to decide what to compute. With three arguments it handles minus, divide (throwing "Division by zero" when the denominator is 0), power and root, where the degree comes first. With two arguments it handles a single-argument root as a square root, the trig functions and their reciprocals, abs, the arc functions, ceiling or ceil, floor, round, ln, log, exp, unary minus, and inverse, which maps one function name to another. After that come plus and times over any number of arguments. Every one of these string tests is written as Equals((object)"name").

The cast does not change anything. The elements of args are probably typed as object, since they are passed to toDouble and the inverse case returns plain strings. In that case the only Equals available is Equals(object), and a string literal converts to object on its own, so dropping the cast selects the same method. If the elements turn out to be strings, the compiler would pick string.Equals(string) rather than the object overload. Both compare the characters ordinally, so the outcome is the same either way. The casts only make the code noisy, and I want them gone.

I am not turning the chain into a switch or a lookup table, although its shape invites one. The order of checks matters. The three-argument block is kept apart from the two-argument block by its argument count, and root means different things in each. The plus and times handling, together with the fallback that multiplies the first two arguments for an implicit product, sits after both. Restructuring would put that ordering at risk for no gain. The aim here is readability only, so I keep each branch and its body exactly as it is and change only how the literal is passed.

On edge cases, a null args[0] would throw a null reference exception before and after the change, because Equals is called on args[0] itself. Calling args[0].Equals on a non-string value, such as a number in the implicit-product case, still returns false against each literal and falls through as before. The comments stay accurate. Round still goes through Math.Round's default midpoint rule and an int conversion, log still divides by Math.Log(10), and root(3, 8) still means 8^(1/3). I leave those behaviours as they are, because this cleanup should change no semantics.

Other places in the project carry the same kind of redundant casts. These include a reference-or-value font comparison, String casts on hash iterator and get results, an int cast on a character before comparing it with '\n', object casts on StringBuf add arguments and on new XMLToken values, and casts on rule property lookups compared with null. Those get the same treatment. Each needs a quick check that removing the cast does not change overload resolution. In particular, StringBuf.add may have typed overloads, so I should confirm it behaves the same for a string and an int. The font comparison keeps one cast on font, so it stays a reference comparison rather than becoming a string operator comparison.

A test should pin the evaluator's results for each operator name. Good cases are minus with two and three arguments, divide including the zero-denominator exception, power, and root in both arities, with root(3, 8) equal to 2. It should also cover each trig and reciprocal function, ceiling and ceil, floor, round at a midpoint such as 2.5 giving 2, ln, log, exp, the six inverse name mappings, plus and times with more than two arguments, and the implicit product of two numbers. All of these should give identical results once the casts are gone.